Verifying the signature on a referral (napotnica) fails for referrals we sign ourselves. The signature is XAdES-style, with the document digest held in a manifest. Neither the check run before a referral is submitted or corrected nor `PreveriPodpisDokumenta` accepts it. The check by document id also fails, because COS returns the referral with its signature embedded in the XML rather than as a separate value.

Valid referral signatures should verify in all of these paths, whether the signature comes as a separate string or embedded in the returned document. A tampered document must still be rejected.

Today every path that checks a referral signature calls `DigSigHelper.VerifyUserSignature(dokument, podpis, certificate)`. The verification lambda behind `PreveriPodpisDokumenta` takes the certificate from the signature itself via `DigSigHelper.GetCertificateFromSignature(podpis)`. The four places where a referral is submitted or corrected pass `varnostnaShema.GetClientCertificate()` and throw `SplosnaIzjema("Posredovani podpis ni veljaven.")` if the check fails. The signature these paths receive is the one our own signing produces: an XAdES signature whose manifest carries a digest of the document. As far as I can tell, `VerifyUserSignature` does not handle that form, so valid signatures are rejected.

There is a second case. When a referral is read back from COS, the document already holds the signature as an `ds:Signature` element. The verify-by-id flow probably has no separate `podpis` to hand over, so it needs to take the signature out of the document. Verification then has to run against the document without that element, because that is the content the manifest digest was computed over.

I'll add one private static helper that all five call sites use. Keeping the check in one place means the submit paths and the standalone verification cannot drift apart again. When `podpis` is null, the helper loads the document with `PreserveWhitespace = true` and no resolver. It takes `DocumentElement.LastChild` and accepts it only if it is an element named `Signature` in `SignedXml.XmlDsigNamespaceUrl`. It then removes that element and uses its `OuterXml` as the signature and the remaining `OuterXml` as the document. Preserving whitespace matters here, since re-serialising would otherwise change the bytes being digested.

The actual check goes to `VarnostnaShema.SignatureVerification.VerifyXmlSignature`, passing the parsed signature element, a certificate, null, and the document string. I'd rather reuse that existing verifier than add more cases to `DigSigHelper`. The certificate is the one passed in, which the submit paths supply from the client certificate. If none is passed, it falls back to the certificate taken from the signature, as the `PreveriPodpisDokumenta` lambda does now.

One edge case needs care. Because whitespace is preserved, a text node after the signature would make `LastChild` something other than an element, and the helper would return false. A missing or foreign last element also returns false, rather than throwing. I should check that COS really returns the signature as the last element with nothing trailing it. The lambda's branch around this call also needs a look, to confirm that the by-id path really reaches it with a null `podpis`.

The tests should sign and submit a referral, then fetch it with `VrniNapotnico` and assert that the document contains `SignatureValue`. Verification should succeed in two ways: with the returned document and the original detached signature, and by document id with `S01TipDokumenta.Napotnica`. Replacing "Novak" with "Horvat" in the document must still fail with `SignatureMismatch`. The earlier assertion that the read-back `Podpis` is non-null no longer reflects how COS returns the signature, so it should become the `SignatureValue` check.